The BusinessDatabaseType enum uses terse, acronym-style member names such as Aas, Bw, Mpc, Odbc, Serduct and Tm1. They are hard to read and say little about what kind of database each one represents. We want these members to have clearer, descriptive names. The mapping between a database type and its BusinessDatabaseProviderID must keep working exactly as before in both directions: every type maps to the same provider id as today, and every provider id maps back to the matching type. Existing stored provider ids must still resolve correctly after the rename.

This code converts in two directions. A switch over BusinessDatabaseType returns a BusinessDatabaseProviderID: Aas gives AnalysisServices, Bw gives SAPBW, Mpc gives MPC, Odbc gives ODBC, Serduct gives Serduct, Tm1 gives TM1, and Alea gives AleaODBO. Any type without a case falls through to ObjectId.Empty. The reverse direction is a chain of equality checks on the id. It returns the first matching type, or -1 for an unknown id, and -1 is not a named enum value. The enum members themselves are being renamed to AnalysisServices, Sap, Cpm, Relational, DataLink and TmOne. Alea keeps its name. Because of that, every reference here has to follow the new names or the file will not compile.

I am changing names only. I keep the switch cases and the if-chain exactly as they are. Each case and each branch just swaps the old member for its new name, and every pair still maps to the same provider id it does today. The comments explain how fallthrough to ObjectId.Empty and the -1 sentinel work, and they stay accurate. I am not tempted to rename the provider ids as well. Names like SAPBW and MPC are probably used far more widely, and changing them is outside this task. One open question is whether the enum's underlying numeric values stay the same when the members are renamed. If the values are persisted or serialized by name anywhere, that needs checking in the enum definition and in its callers.

Other files that reference the old member names, and any serialization by name, still need to be found and updated. A test should round-trip every named BusinessDatabaseType through both conversions and confirm it comes back unchanged. It should pin each type to its specific provider id. It should also check that ObjectId.Empty maps to -1.